Reading an appSettings key that the config file doesn't contain throws a NullReferenceException instead of returning nothing. Saving a key that isn't in the file also fails. Reading a missing key should give null, and saving a new key should add it to the file so settings can be introduced without hand-editing the config.

Right now `GetKeyValue` calls `.ToString()` on `ConfigurationManager.AppSettings[KeyName]`. That indexer already returns a string, or null when the key is absent, so the call adds nothing and throws on a missing key. I'll return the indexer's result directly. `SetKeyValue` has the same problem: it opens the exe configuration and assigns `Settings[KeyName].Value`, which dereferences null for a new key. I'll check for null and call `Settings.Add(KeyName, KeyValue)` in that case, and keep the existing assignment otherwise. The save and the `RefreshSection("appSettings")` call stay as they are, so the next read should see the value.

Once `GetKeyValue` can return null, callers that chain `.ToLower()` onto it, such as the `IsUseAgent` reads, will throw. I'll coalesce those to an empty string so a missing flag just means no proxy. Other callers probably need a look too. The test should check that an unknown key reads as null, that setting it returns true, and that the file then holds the value.